The BusinessObject partial class no longer resolves `StateManager` and `BaseBusiness.EntityDefinition` to the intended types. Another type or namespace with the same short name now competes, so the files are ambiguous or fail to compile. Every file should again bind to the framework's own types, with no change in behavior.

In this file, unqualified `StateManager` depends on whatever the using directives bring in. The generic constraint on `TEntity` is written as `BaseBusiness.EntityDefinition`, which is resolved relative to the enclosing namespace. Both names are probably now ambiguous. A second `StateManager` and something else named `BaseBusiness` seem to be reachable from `BelriVel.Framework.BusinessObjects`. I will pin them down. A using alias inside the namespace, mapping `StateManager` to `BelriVel.Framework.BusinessStatesManager.StateManager`, takes precedence over imported names, so I don't have to rename every use. Writing the constraint as `Framework.BaseBusiness.EntityDefinition` anchors it at the `BelriVel.Framework` level.

I will also drop the ComparerSearch, EventHandlers and BaseBusinessRunTime usings, which this file probably doesn't need. That can surface hidden dependencies, so it needs a compile to confirm. Only the partials of `BusinessObject<...>` that write the `TEntity` constraint as `BaseBusiness.EntityDefinition` need the same qualified constraint, and each file that uses the name needs the alias. `BusinessState` needs the alias too. A clean build of the whole project is the real test.